The PLU import from an Excel or CSV file with "clear first" ticked deletes every stored PLU before it opens the file. When the file is missing or unreadable, the import fails and the PLU table is left empty. A failed import should leave the existing PLUs untouched.

Today the import calls adapter.DeleteQuery when clear is set, fills ds.PLU, and only then opens the file with File.Open and an IExcelDataReader. Those steps run in that order with nothing tying them together. If opening or reading the file throws, the delete has already gone through, so the data is lost. I could open the file before deleting, but that only covers a missing file. A read error partway through, or a bad row, would still leave the table cleared or half-written. So I'll wrap the delete, the fill and the whole read loop in one DatabaseTransaction, so that any exception rolls everything back. I still need to check that this class joins the adapter's connection and commits only after the rows are saved.

In the form test, after the good imports, I'll tick excelPage_clear_checkbox, point excelfileTextBox at a file named missing.csv in the temp folder, and click excelExebutton. The test should then check that the PLUs from TestEnv.StoredPLU still match what the earlier imports produced and were not wiped. The click has to report the error rather than throw out of the test. How the form shows that error probably needs a look.